Every call that frees native memory in the audio wrappers (and in the MIDI wrappers) wraps its argument in an explicit (void*) cast. The casts add clutter to already dense unsafe code. I want these release calls written plainly and consistently everywhere, without changing what gets freed or when.

Right now each release path casts its pointer to void* before handing it to NativeMethods.delete. That covers the ep record in the callback teardown, mem in the finally blocks when construction fails, and handle after AudioOut_Close or AudioIn_Close. In C# any pointer type converts implicitly to void*. So if delete's parameter is void*, which is probably the case but still needs a check against its declaration, the casts do nothing. I'll drop them and leave the arguments unchanged. I won't introduce a wrapper or overload, because the call already reads fine once the cast is gone.

Ordering must stay the same. CloseHandle and zeroing *(int*)ep still happen before the free. The close calls still come before freeing handle. The !constructed guard still decides whether mem is released. The same cleanup applies to the MIDI wrapper's pmidihdr, handle and dp calls so the codebase stays uniform. No behaviour change is expected, so the check is that it compiles without new overload-ambiguity errors and that the open/close and failed-construction paths still release their memory once.